The BOSS monster's trigger box is the same depth as its body box, so bullets, effects and other bodies set it off, not only walls and doors. It should react only to the tall wall and door boxes, so contact events stay clean.

Right now the BOSS carries two BoxColliders. The body, boss[0], is 60 by 60 by 300. The trigger, boss[1], is 70 by 70 by 300 and centred on the object. The trigger is meant to meet a door that the body stops against, which is why it is a little wider. Because it spans the same full depth as the body, though, it also overlaps anything at the depth of bullets, effects and bodies. Those overlaps probably fire trigger callbacks the monster should not get.

I don't want to widen or narrow the box in x and y, because the extra 10 units are what let it touch the door. Instead I give it a depth of 80 and move its centre to z -200, so it sits entirely behind that shared depth range. Only the tall wall and door boxes still reach it there. I don't need to change anything else for a dying monster, since it turns off only its body box and the trigger, now out of reach of bullets and bodies, can stay on. A test should check that the trigger still fires against a wall and a door, and that it no longer fires for a bullet, an effect or another monster body.